The default-parameter builders in the stock reports, and the parameter reading in the sales report, cast integer literals that are already int, as in `(int)0` and `(int)1`. The casts add noise and suggest a type conversion that never happens. Drop them without changing any values or behavior.

In this method the defaults are filled into an IHashObject. GoodsNoMatch is set to `(int)1`, and GoodsNameMatch, ModelMatch, AbbNameMatch, BrandMatch, SpecMatch and BarCodeMatch are each set to `(int)0`. In C# an unsuffixed integer literal already has type int, so the cast does nothing. The boxed value stored in the hash object stays an int either way, and readers that use GetValue<int> get the same result. The default warehouse copied in through GetDefaultWhs().CopyTo(re) is not affected.

The casts on enum values, such as `(int)SumParam.Single` and `(int)StockStt.All`, stay as they are, because there the cast really converts. In the sales report, the calls like param.GetValue("AuQtyFlag", 0) still infer int from the literal, so the types and the comparisons against 0 and 1 stay the same. Nothing needs a new test. The existing report defaults should produce the same values and types as before.